The drop multipliers and drop chances can differ between players on the same server. Each client applies its own local "Max players counted" setting to the player count the server sends. A client whose setting differs from the server's therefore scales drops for a different player count than everyone else. The server's max players setting should be the only one that applies, so every client and the server use the same count. Server logs should still report how many players are actually online.

Right now the server broadcasts _countedPlayers uncapped. FactorFor and ChanceFor on the receiving side pass Math.Max(1, _maxPlayers.Value) into Active.Factor and Chances.Factor, and that _maxPlayers is the local config value. The server's own cap never reaches the clients, so each machine clamps the same count against its own setting. A client set to 1 while the server allows 10 gets a factor computed for one player when three are online. The sync carries the count but not the limit, and that is the cause.

I want the server to apply the cap once, in the sync routine: players becomes Math.Min(_countedPlayers, Math.Max(1, _maxPlayers.Value)), and that is what gets sent. The Math.Max(1, …) guard stays there. The clients then pass int.MaxValue as the max into Factor, so no local clamp applies. I could instead add the max to the sync message, but that changes the wire format and still leaves two places that cap. Capping at the source is simpler and keeps the message the same. The change-log line should print the real _countedPlayers as "Players online", while Active.Describe gets the capped count so the listed multipliers match what is applied.

Tests should pin down three things. First, with max set to 2 and three players present, the last sync reports 2 players. Second, clearing core players after raising the max to 10 yields 3. Third, a client whose local max is 1 receives a routed LanviTor_Sync carrying 3 players and the rule "Wood = 1, 1, 10", and still scales wood to 3. That last case shows the local setting no longer clamps anything.